When a plant is behind the camera, its direction marker ends up in the screen's bottom-left corner whatever side the plant is on. The marker should sit on the edge facing the plant, so players can turn the right way to find it.

The indicator projects the target with `WorldToScreenPoint`, and when the point is behind the camera (`vector.z < 0f`) it multiplies the whole vector by -1. A point behind the camera projects mirrored through the screen's centre, not through the origin. Negating it flips it around the bottom-left corner, which makes x and y negative. The clamp against `clampBorderSize` then pins the marker to the lower-left corner in almost every case. The fix is to mirror the point back through the centre by subtracting it from (Screen.width, Screen.height, 0). That restores the correct left/right and up/down sense and also makes the depth positive. The clamp drops the depth anyway. I am not rescaling or normalising the direction from the centre.

A target behind the camera that projects near the centre will now land inside the screen instead of on an edge. That case is still worth a look. A depth of exactly zero is not handled by the strict check. A test should place a target behind and to the left of the camera and expect the marker on the left edge, then do the same for the right side.